The theme code's custom drawing for combo boxes and for dropdown-style buttons casts the event sender back to a control inside its paint handlers. With nullable reference types checked, those casts probably raise warnings because the sender may be null, and they add clutter without adding anything. I want these handlers free of those warnings and simpler to read, while items and the dropdown arrow look exactly as they do today.

Both handlers declare a sender parameter `s` and cast it: the combo's DrawItem does `(ComboBox)s` and the button's Paint does `(Button)s`. The sender is typed as a nullable object, so the cast probably produces a nullable warning, and it is redundant anyway. Each lambda is attached directly to one control that is already in scope: `cb` is the combo being themed and `b` is the button passed to the method. The sender will always be that same control, so the closure can use `cb` and `b` directly and the sender becomes a discard `_`. I prefer this to silencing the warning with a null-forgiving operator or a pattern check. Those would keep a cast that serves no purpose, and a pattern check would add a silent early return that could never trigger.

What each handler does stays the same. DrawItem still returns when `e.Index` is negative, fills the bounds with `SurfaceHi` or `Surface` depending on selection, and draws the item text from `cb.Items[e.Index]`. Paint still places the arrow 15 px from the right edge and just above vertical centre, now measured from `b.Width` and `b.Height`. Capturing the control is only correct because neither lambda is shared across controls, and that holds here. A test should check that a themed combo draws the selected item's text without throwing, and that a dropdown button still paints its arrow in the same place.